In stage six, the time-mission tutorial shows its first part and then stalls: the guide does not go on as the player clicks through it, so tutorial popups stay open. Stages two and five already continue on clicks, and stage six should behave the same way.

The method in GamePlay that carries an open guide forward branches on nowStage. The last branch I can see calls ShowTuto6(1) when its condition holds, but no branch handles nowStage == 5. nowStage is probably zero-based, so that is the sixth stage. Once the first tutorial part for stage six ends (the OnTuto71End message), nothing shows the next part, and the player is left stuck. The fix is one more else-if for nowStage == 5 that calls ShowTuto7(1), guarded by null == m_MissionTutoObj so the mission tutorial is not rebuilt while one is already up. This follows the existing branches instead of adding a separate path just for this stage.

I extend the existing test rather than writing a new one, and rename it to include stage six. The test starts stage 6 with the value 5, checks that "Tutorial (TimeMission)-1(Clone)" is open, sends OnTuto71End, then clicks Fx-Circle-2, 3 and 4. It passes only if no popup whose name starts with "Tutorial" is still open, which shows the guide ran to the end and did not stall.